The type that holds a loaded PDF font is named `GraphicsState2`, as if it were a graphics state. It carries a font's name and base name and is loaded from a font dictionary. Every place that handles the `Tf` font selection, caches fonts, or records a font on an object record reads misleadingly. Anyone tracing font resolution has to learn that this "graphics state" is really a font. The type should be named for what it is, across the code base, with no change in behaviour.

Today, when a `Tf` operator is handled, the code pops the size and the font name. It first checks `localFonts` under an "F:" prefix. Failing that, it looks in the `/Font` resources and checks `sharedFonts` by object key. The key "0" is never read from, because it marks a direct object. Then it tries a second composed key, and only then calls `GraphicsState2.Load`. The `Load` overloads read `/BaseFont`, decode the name and strip any "ABCDEF+" subset prefix. Nothing about that is graphics state. The name is simply wrong, and it spreads into fields such as the `font` member in the buffering code and `state` in `ObjectRecord`. `ObjectRecord`'s summary even calls it a graphics state.

I am renaming the class to `FontResource` rather than adding comments or a using-alias. A comment would leave every declaration and `as` cast still saying `GraphicsState2`. An alias would leave two names for one type. The rename touches the class, its constructor, both `Load` overloads and their return types. It also touches every declaration and cast in the buffering code, in `App.Internals`, in the `Annotations` field `gsSoftMask` and in `ObjectRecord`, and I will fix that summary to say "font". The purpose of `gsSoftMask` holding this type is unclear. I keep its type in step and leave its meaning alone. Any reflection or serialization that keys on the type name probably does not exist, but that still needs a look.

Because the caches hold objects and are read with `as` casts, a missed rename would fail to compile rather than silently return null, so the build itself is the main check. A test should still pin down unchanged behaviour. Selecting the same font twice should reuse the cached instance. A direct font object should not be read back from key "0". A subset-prefixed `/BaseFont` should still yield the unprefixed base name.